The profile editor uses eTyp case labels that no longer fit the current type enumeration. Numeric properties, whole and decimal, do not get their upper and lower limits or maximum length taken from the profile. Those limits must be carried over correctly, or profiles end up with wrong or empty bounds.

Right now, when a profile entry is built, the switch on typ uses ZahlenzuweisungUntyp and Zeitintervall for the bounds-only branch. It uses Zahlenzuweisung and Zahlenintervall for the branch that also sets MaxLaenge. Those labels do not name the whole-number and decimal kinds, so numeric properties never reach profil.GibObergrenze, GibUntergrenze or GibLaenge here. The fix is to map the branches onto the real kinds. Ganzzahl and LangeGanzzahl go to Maximum and Minimum only. Zahl and Kommazahl also get MaxLaenge. The isInEnumerator choice between enumer and eig stays as it is.

The same mismatch probably runs through the profile comparison, list display, editing and export code. Those places need the same consistent names: Assoziation, ZEICHENKETTE and the numeric kinds. A test should build a profile with a LangeGanzzahl and a Kommazahl property. It should check that both get bounds, and that only the Kommazahl one gets MaxLaenge. It should cover both the enumerator path and the plain-property path.